When the file list for items is gathered, files are keyed by their own id. Name lookup for those files expects their master id, so it can fail to find them, and one file met through several associations can end up under different entries. Each file should appear once, findable by master id.

Today the loop over fileAssociations skips PSM links and cloaked files. For the rest it checks completeFileList.ContainsKey on FileIterationID, fetches the file with GetFileByVersionId and stores it under file.Id. The pre-check and the store use different ids, so the duplicate guard probably does not do its job. Files are meant to be found by GetEntityName, which expects master id, so keying by file.Id is probably why lookups miss.

I will key entries by file.MasterId. The master id is only known after the fetch, so the ContainsKey guard on the iteration id has to go. A file met again then simply overwrites its own entry. The price is an extra GetFileByVersionId call for repeats, and I accept that for now. A test should associate two iterations of one master with an item and check that there is one entry under the master id. It should also check that PSM and cloaked files stay out, and that a null fetch adds nothing.